Across the player scripts, boolean flags are tested by comparing them to a local variable that is set to true just beforehand. Examples are Player_Turbo_Mode, Prey_Detected and Intro. This is noisy and inconsistent with the negated checks next to them. Clean these conditions up so they read naturally. Game behaviour must stay exactly the same.

In Player_Texture_Toggle_Function, a local boolean_true is declared and assigned true, and its only use is the turbo-mode check, Player_Statistics.Player_Turbo_Mode == boolean_true. The sibling check just above already uses !Player_Statistics.Player_Turbo_Mode directly. For a bool, x == true is identical to x, so the local adds nothing but clutter. It also makes the two branches look asymmetric.

I'll drop the local and test the flag directly. Replacing it with a literal "== true" would only keep the redundancy. The texture loading through Resources.Load and the mainTexture comparisons stay as they are, so the texture swap itself doesn't change.

The same pattern (boolean_true or bTrue) appears in the animation, controls, camera, rotation-pivot, target-icon and new-record scripts. Those should get the same treatment so the codebase is consistent. There's nothing new to test. The existing turbo on/off texture switching should simply behave identically.